The diagnostics panel keeps everything it downloads and every script it generates in the shared Public folder. That covers the DebugView download, the debug start and stop scripts, and the dxdiag helper. The console writes these files and then runs them, so another account on the same machine could change them in between. Downloads and generated scripts should instead live in the current user's own Downloads and temporary folders. Everything must keep working when those paths contain spaces: opening the download folder, starting DebugView with its log, and saving the dxdiag report.

Today every generated command file in this panel is built from CONST.SP_PATH_PUBLIC: spacedeskDebugStart.cmd, spacedeskDebugStop.cmd and temp_save_dxdiag.cmd. The DebugView executable and its log sit under SP_PATH_DOWNLOAD_DEFAULT, which is the Public Downloads folder. The console writes a script there, checks it exists and runs it, so anything another account drops or edits in that folder gets run. The fix is to write and run from places only the current user owns. In the constants, SP_PATH_DOWNLOAD_DEFAULT becomes the user profile's Downloads folder, and a new temp base comes from Path.GetTempPath(). This file then only needs to switch the three script paths to that temp base.

I'd rather move the folder than keep Public and try to lock files down or hash-check them before running. Per-user folders already carry the right ownership, and both values come from the framework, not hard-coded drive letters. Path.GetTempPath() returns a trailing backslash, so plain concatenation with the file names stays correct. The same move has to happen wherever SP_PATH_PUBLIC is used for a run-after-write script. That includes the uninstall-incompatible-product script, the display-settings and start-type scripts, and the diagnostic collection class with its hard-coded Public paths. XML_FILE_PATH still points at Public; it's data, not something executed, so I'm leaving it.

The catch is that user paths can contain spaces, where the Public folder never did. The DebugView start line currently concatenates the bare exe and log paths after "start". I'll quote both. Because "start" treats its first quoted argument as the window title, I'll also pass an empty "" title first. The Explorer launch in the open-download-folder handler gets its argument wrapped in quotes for the same reason. The diagnostic collection class needs matching quoting in its start and stop lines.

The dxdiag save has a subtler edge. strSavedLogFilePath goes straight onto the dxdiag command line, so it probably already carries surrounding quotes. If it does, File.Exists and File.WriteAllText on the same string would look for a literal quoted name and never find the output. I'll strip double quotes before the existence check and before writing the fallback "Failed to save" file. The message box still shows the path as it was. I need to confirm where that variable is built to be sure of the quoting.

Two small cleanups ride along. The WebClient used to download DebugView is never disposed, so I'll make it a using declaration. PrivateStatusDisplay calls itself from its own catch block, which can recurse if the display keeps throwing. I'll report the exception through SCUtil.DebugTrace instead.

Tests should pin down several things. The start, stop and dxdiag scripts are created under the temp path and nothing lands in C:\Users\Public. The generated start line, given an exe path with a space, reads as start "" followed by the quoted exe and the quoted log. With a quoted dxdiag target that dxdiag doesn't produce, the fallback file is created at the unquoted path. Opening the download folder works for a profile whose name has a space. Also worth checking: the debug-stop logic still finds Dbgview.exe at its new location, and no other code still expects DebugView under Public Downloads.